In the genre listing code of the novel translator scraper, the parsed container element is held in a variable named `doc`, although it is only the list node ("newscontent" or the first "novelslist2"), not the document. The name misleads readers. The variable should be renamed so the code says what it holds.

Right now the genre search builds the URL, runs the request through `_client.Execute`, parses the HTML, and takes either the element with id "newscontent" or, failing that, the first element with class "novelslist2". That result goes into `doc`, which suggests a whole parsed document, but it is really the list container whose `li` children get iterated. I'm renaming it to `list` so it matches its role. Behaviour stays the same: same lookup, same fallback, same `GetElementsByTagName("li")` call. The rename is local to this method, so nothing outside it needs updating.

I'm not fixing anything else here. If neither element is found, `list` is null and the `li` lookup throws before the `li == null` check runs, just as it does now. That probably deserves its own change. A test only needs to confirm that the parsed results are unchanged for a page with "newscontent" and for one with only "novelslist2".